The going-out tests run the same visit-by-id flow twice. One test checks that a visit by shop ID refuses an unknown ID, then costs a blue heart and opens OtherShop with the right shop. A later test repeats the same registration, lookup and confirmation steps just to reach OtherShop and send a message. Each run waits for the scene to load, so the copy adds runtime and a second place to maintain. The suite should walk this flow once, keeping checks on the refusal, the scene, the shop name and the heart count.

Right now AVisitByIdCostsABlueHeartAndLoadsOtherShopWithTheTarget registers Alice and Bob in separate folders. It taps into GoOut and the Looks menu, and enters 12345 to confirm askGoToShopPack stays hidden. It then enters Alice's id, confirms with touchDown_AskGoToShop_YES and waits 1.5 seconds. Finally it asserts the OtherShop scene, the memorized id and shop name, and three blue hearts. Further down, the messaging test does the same steps, minus the bad-id probe, and only asserts the scene before calling sendMessage on NCMB_Kit.memorizeUserClass.id. The earlier test is the later one's setup plus the bad-id probe, so keeping both costs a full scene load for no extra coverage.

I will delete the standalone test and move its checks into the messaging test, at the point just before it sends. The 12345 lookup and the hidden-dialog assertion go before the real id is entered. After the wait I keep the OtherShop check and add the shop name "AliceSushi" and the blue-heart count of 3. Going the other way, and stripping messaging out, would leave the messaging test still needing to reach OtherShop, so the duplication would stay. I drop the explicit id equality assertion. The following sendMessage call goes to memorizeUserClass.id, and the rest of that test probably only passes if it is Alice's id. I should still confirm that is true rather than assume it. Short comments mark that the first block covers the visit cost and the send mirrors OtherShop's Send button.

One risk is ordering. The bad-id lookup now runs before the successful one in the messaging test, so I need the failed lookup to leave no state that changes the later path. The heart count after one visit must still read 3, whatever the messaging part does afterward. The separate refusal test, AVisitIsRefusedForAnUnknownIdANewerAppNoHeartsAndOffline, is untouched and still covers the other refusal cases.